The price-list UI does not build. The enum members it switches on no longer match the core library. Here that is the duplicate-type cases in the handler that formats duplicate-code messages; the same mismatch appears elsewhere in the UI. DuplicateException.DuplicateType now names its members Header, Item, Category, SupportingEvent, Jurisdiction, SalesTaxItemList and LaborMinGroup. The UI still refers to names the library no longer exposes. The duplicate message should again compile, and it should keep showing the right label and display-formatted codes for each kind of duplicate (heading, item, category, supporting event, jurisdiction, sales-tax list, labor minimum group).

The handler takes a DuplicateException, starts with the type's ToString as a fallback label, and switches on de.Type to pick a resource string and a translator for NewCode and AlternativeCode. Its cases use the old member names: Item, CatItem, CategoryRecord, SupportEvent, SalesTaxJurisdiction, SalesTaxList and JobLaborMinGroup. The library enum now uses different names, so those cases no longer compile. This is probably the same renaming that has moved PLDataType to short forms like Itm, Hdr and Cat and changed the paste code to use DuplicateType.Header and DuplicateType.Item.

The mapping must follow what each branch does, not how the names look. The first branch uses PL_CONTROLS_ITEM_HEADING with CatCodeToDisplay. It is the heading case, so it becomes Header. The branch that uses PL_CONTROLS_ITEM with ItemCodeToDisplay becomes Item. The catch is that the old Item label belonged to the heading branch, so a plain name swap would quietly send items to the heading branch. The remaining renames are direct: CategoryRecord to Category, SupportEvent to SupportingEvent, SalesTaxJurisdiction to Jurisdiction, SalesTaxList to SalesTaxItemList, and JobLaborMinGroup to LaborMinGroup. The branch bodies stay the same. The supporting-event branch still picks its label from de.Div. The jurisdiction, sales-tax-list and labor-minimum-group branches still show codes as stored, without a translator.

I am keeping the switch rather than mapping through strings or the fallback ToString. The fallback would show the raw enum name instead of a localized label. The cases I don't touch, such as the component and sales-tax description branches, still need a look to confirm their member names exist in the new enum. Any type that isn't matched falls through to the ToString default.

A test should raise a DuplicateException of each type and check the label and code formatting. The key check is that Header produces the item-heading label with category-code display, and Item produces the item label with item-code display, so the two don't get swapped. It should also check that a supporting event with Div "M" gets the material label, and that jurisdiction codes pass through untranslated.